Loading weapon models breaks in two situations. When a job passes a base weapon id of -2, the loader should treat it like "no weapon" and skip loading. When the animator controller fails to load, the model should still reach its callback, and the failure should be logged instead of throwing.

Right now the early return for "no weapon" only checks for `id == 0 || id == -1`. So an id of -2, which some job data probably uses as another "none" marker, falls through into a real load attempt that cannot succeed. I want to add -2 to that same guard so it behaves exactly like 0 and -1: nothing loads and the callback is not called. I still need to check where -2 comes from to be sure it always means "none".

The second problem is in the controller-loaded step. `animator.runtimeAnimatorController` and `cullingMode` are assigned without a null check. When `animator` is null, this throws before `SafeCallBack` runs, so the caller never gets its model. I'll wrap the two assignments in a null check and send the else branch to `LoggerHelper.Error` with `loadParam.controllerName`, so the failure can be traced. The callback should still fire afterward with `loadParam.modelGameObject`. I prefer this to returning early, because callers mostly need the object even without animation. A test should cover two cases: id -2 yields no load and no callback, and a null animator still invokes the callback and logs the error.